UI sound effects are played everywhere with bare numeric IDs: 51 for a normal button press and 52 for closing or cancelling. Nobody reading the code can tell what the numbers mean, and a wrong number slips through easily. The album level-up view and the other views should use named sound keys, with no change in which sound plays.

Right now the album level-up view plays sound 51 in two places and 52 in one. The item click opens the resource jump view with 51. OnLevelUpBtnClick plays 51 before it checks gold. OnClose plays 52 and then closes the alert. The same two literals appear in many other views: guild, shop, starstone task, tournament, operate activity, hero star level and campaign challenge letter. The pattern is clear. 51 goes with confirm and ordinary clicks. 52 goes with close, cancel and oppose, and also with the guild contribution path that shows an alert and returns early.

I will use SoundKey.UI_NORMAL_BUTTON and SoundKey.UI_CLOSE rather than a private const in each class, so every view names the same value from one shared place. SoundKey probably needs to exist with values 51 and 52, and I need to check that PlayEffectByID takes the key as it is or through an int conversion. This is a straight swap of literals, so the order of calls and the control flow stay the same. A test or a quick review should confirm the two keys are equal to 51 and 52, so every click keeps its current sound.